The deck display window built for battles gets no Close button, unlike the battle's move-to-front window and the dungeon's other deck windows. A player who opens their deck cannot dismiss it the usual way. The window should offer the same Close button as its siblings.

In the battle setup, every deck-style window except the deck display is created through Prefabs.deckWindow with a close message. The move-to-front window gets "closeMoveToFrontWindowButtonPressed", while DeckDisplayWindow is passed no message, so deckWindow builds no button for it. The dungeon manager's setup in Prefabs has the same gap. I'll pass "closeButtonPressed" in both places so both scenes get the same button.

The catch is inside deckWindow. Once it builds the button, it stores the button's transform in a field named closeButton on T, found by reflection. DeckDisplayWindow probably has no such field, so GetField would return null and SetValue would throw while the scene is being built. Rather than add a field that nothing reads, I'll make deckWindow skip that assignment when the field is missing. The window still handles the message itself. A play test should open the deck from the pause menu, check that the card list shows, and check that no errors are logged. Since Player.find now prefers the copy in view, a click by name should reach the right button.